In the attached-devices panel, the "Device description:" label collides with its text box, and the Done button sits too far right compared with the other buttons. The form should lay out cleanly, with the label readable and the buttons positioned consistently.

Inside boxAdd, addLabel places "Device description:" at vertical offset 71. The txtDescription box is set to start at x=110 and be 204 wide, which puts its right edge at 314. That edge lines up with connType, which runs from 6 across 308. The box probably starts too close to the label, so the label text runs into it or gets clipped. I will move the box to x=116 and narrow it to 198. That keeps the right edge at 314, so it still matches connType and pnlOutputs, and only the label gets more room. This is better than shrinking the label or its font, which would make the panel inconsistent. I have not checked that 6 pixels is enough for every DPI setting, so that still needs a look.

The Done button is placed at 554 through addButton, while Remove is at 104 and Add at 401. I will move Done to 526 so it fits in the form's width and lines up better. I also need to check how wide the window is and whether anything else is anchored to the right.

In another file, "&" is being escaped to "&&" so it shows as a literal ampersand instead of a mnemonic, so this layout pass probably goes along with other visual fixes. To test it, open the panel, check that the label is fully visible next to the box, and check that Done fits inside the form.